The icon, document and zip-handling service signatures in the statistics core use a bare `Stream`. As shared interfaces are gathered into the contract namespaces, that name probably no longer points unambiguously at `System.IO.Stream`, which can break the build or bind to the wrong type. These signatures should name the .NET stream type clearly, with no change in behaviour for callers or implementations.

Today the service interface returns `HttpRequestResult<Stream>` from `GetAllApplicationIconsPackedAsync` and `GetAllDataStoreIconsPackedAsync`, and `HttpOperationResponse<Stream>` from `GetIconAsync` and `GetDocumentAsync`. It relies on `using System.IO` to resolve `Stream`. The same bare name appears in `MakeHttpCall`'s `Func<Task<HttpRequestResult<Stream>>>`, in `IDocumentWriterService.ExtractDocumentAsync` and its implementation, in `CopyStreamAsync`, and in `IIconZipFileHandler.ExtractIconsFromZipStream`. My guess is that another `Stream` symbol is now visible in one of the namespaces these files import, and that is why the short name stops being reliable. I still need to check which one it is.

I could rename the other symbol, or add a `using Stream = System.IO.Stream;` alias to each file. I prefer writing `System.IO.Stream` in full at every signature. It is explicit, it does not depend on how imports are ordered, and it leaves other code untouched. Interfaces and their implementations have to change together so the signatures still match. Because the type itself does not change, implementations stay compatible. `DocumentWriterService` keeps `using System.IO` because it still uses `Path`. I also drop its unused `System.ComponentModel.DataAnnotations` import. Runtime behaviour does not change. A clean compile of all consumers is the main check, and a test that extracts a document through `ExtractDocumentAsync` confirms the stream copy still works.